The ETA e-invoicing identity and API base addresses are hard-coded in the invoice login, submit and cancel calls. That makes it impossible to point the program at another environment, such as a pre-production one, without rebuilding. Make both base addresses configurable per user, defaulting to the current production ones.

Right now the token request builds its URL from a fixed identity host plus "/connect/token". Cancel and submit likewise build theirs from a fixed API host plus "/api/v1.0/documents/state/{uuid}/state" and "/api/v1/documentsubmissions". Switching environments means editing three string literals. The settings class already holds user-scoped strings like TaxStateSell, so I'll add two more user-scoped string settings, EtaIdUrl and EtaApiUrl. Their defaults will be the production hosts, so existing installs behave the same. The call sites will concatenate the setting with the path. A constant in code would not let users change the target without rebuilding.

The settings designer file has to stay in step with the settings definition file, which still needs a look. The values must not end in a slash, or the URLs get a double slash. It is probably worth trimming or at least documenting that. A test should check that, with default settings, the three URLs match the old literals exactly. It should also check that an overridden base address reaches every request.